The default save data sizes the scenario-finished flags with a hard-coded length that is not tied to how many narrative scenarios exist. If scenarios are added or removed, the defaults drift out of step and indexing by scenario can fall outside the array. Defaults should always cover exactly one flag per scenario. Separately, the "any ending achieved" check uses a misleading local name, and nearby comments still cite the old fixed size.

DefaultPlayerSavedData allocates m_scenarioFinished as a bool array of length 4 and then loops over its Length to reset it. Everything else keys this array by eNarrativeScenario, whose Count member already marks the number of scenarios (m_lastPlayedScenario is even set to Count as its "none" value). I'll size the array as (int)eNarrativeScenario.Count so it follows the enum automatically. A separate constant would just be another value to keep in step. The comment above it says the sizes are repeated in InitTutorialTextReminders. That claim still holds for the 6 and 5, so I drop only the 4 from it. I should still check that InitTutorialTextReminders doesn't actually depend on a literal 4 for this array. The loading path replaces the array with whatever GetArray returns, so a save written under a different scenario count can still come back at another length. I'll keep the comment there noting that, reworded to refer to the scenario count instead of 4. That mismatch is a separate concern.

AnyEndingAchieved returns true when any single title is set, but its local is called hasEachEnding, and the doc comment has to apologise for it. Renaming it to hasAnyEnding and trimming the comment changes no behaviour. A test should check that a fresh default has exactly eNarrativeScenario.Count entries, all false, and that AnyEndingAchieved is true with one flag set and false with none.